When I draw a new file box, it comes out with default styling instead of the shared card look that other new boxes get. If I draw it on a different monitor, it also doesn't join that screen's desktop. A drawn box should look and belong like any other new box.

Today the method that creates a file box from drawn bounds makes a fresh FileBoxState, gives it the next title and adds it to _state.FileBoxes. It then shows the window and sizes it with SetWindowPos. Nothing applies the shared appearance, so the box keeps whatever FileBoxState starts with. Nothing tells the window which screen it landed on either, so it probably stays tied to whatever desktop it was assigned at creation even when the bounds sit on another monitor. The fix is to call UseSharedLook on box.Appearance before the box is added, so the first layout already uses the shared look and nothing has to restyle it later.

For the screen, a drawn box ends up much like a dragged one: it ends somewhere on the screen. So I will call ReconcileScreenAfterDrag on the window once SetWindowPos has placed it, rather than write new screen logic. It has to run after positioning, or it would read the old bounds. I should check that ReconcileScreenAfterDrag handles a window that was just shown, and does not fight the deferred placement read. A test should pin down two things: a drawn box carries the shared appearance, and a box drawn on a second screen ends up on that screen's desktop.